The severity enumeration in the common enumeration types has a generic name, Severity, that is easy to confuse with other severity types in the solution, including ones brought in by the one-click-print base work. It should get a name that says it grades business-object incidents. Every consumer has to follow the rename. The icon processor in particular must keep showing the same Fatal, Error, Warning, Info and Success tree icons as today.

In the processor, the severity arrives as a plain int and a switch compares it against the enum members cast to int. Fatal, Error, Warning, Info and Success each select their 16-pixel tree icon from BaseImageResources through the resource manager. Any other value falls through to the default branch. I am renaming the enum in LORVINOR.CoDIA.Base.Common.Data.Types.Enumeration to BoIncidentSeverity, so this switch stops compiling until each case points at the new name. I could add a using alias to keep the short form, but that would hide exactly the ambiguity I am trying to remove. So I keep the fully qualified cases and only swap the type name. The member names and the branch bodies stay as they are.

Because the comparison goes through int casts, the switch is only correct if the renamed enum keeps the same underlying values as before. Reordering or renumbering members would silently map a severity to the wrong icon without any compile error. I will check that the enum declaration keeps its values. I also need to search the rest of the project for other references to the old name, since those probably break the same way. A test should feed each member's int value into the processor and assert the matching icon. It should also check that an out-of-range int still reaches the default branch.